The UI tests drive screens and popups but only ever see raw localization keys. Examples are "screen.chargestation.regeneraterobots.popup.message" and "skill.sk_might.name 2", where a player would see the real text. So the tests cannot catch a missing or wrong English string, a broken placeholder, or a key that never resolves. They are also hard to read as a description of what the player sees. The tests should check the actual English text each screen and popup shows, such as "Your robots are charged." or "Might 2", so that a regression in shipped wording fails a test.

Right now the scripted runs in these tests (Run.Do("click …"), Run.Do("open …"), Push(…)) return screen dumps in which localized text appears as its key. The robot profile shows "12 screen.robotprofile.damage.points". The skill upgrade answers "skill.sk_might.name 2". The robotic factory reads "rfupgrade.attack.name 01:00:00, rfupgrade.defence.name screen.robofactory.upgrade.done". The lookup in the test environment probably falls back to returning the key because no English table is loaded. Other labels, like "[buildButton] Build" or "Please wait...", already appear as plain text, probably because they are set directly and not looked up.

The tests therefore prove only that the right key was asked for. That is weaker than it looks. A key with no entry, a typo in the table, or a format string that drops its argument would all pass unnoticed. I want the harness to resolve keys through the real English localization the way the game does. Each assertion should then name the sentence a player reads.

I could keep the keys and add a separate check that every key used has an English entry. That catches missing entries but not wrong placeholders or concatenation order. I could also inject a small fake dictionary into the tests, but that would only test my fake. Loading the real English table and asserting on the final text covers both, at the cost of tests breaking when wording changes. I accept that cost, because a wording change should be a conscious act.

The awkward cases are composed strings. Placeholders and values end up inside the text: the damage label becomes "12 damage", the skill level becomes "Might 2", and the factory line becomes "Attack 01:00:00, Defence done". The one-second-later check keeps its prefix match on "Attack 00:59:5" so it doesn't depend on the exact last digit. Popups with two choices ("You do not have this part. Buy it in the shop?", "You do not have enough resources to charge the robots.") still have to be dismissed through "click secondBtn". That flow does not change, only the message text. The server-side outcome checks stay as they are: "ROBOT_UPGRADE_SKILL" has no new request after the not-enough-SP popup, and STATION_CHARGE_ROBOTS keeps its currencyType and robotsList values.

The same change in resolution affects every test file that asserts on popup text. The login and registration mistake theories, password recovery, avatar choice, player profile and achievements, and the battle tests all assert on keys today. Their InlineData values and Contains checks need the English sentences too, for example "Wrong e-mail or password." or "Stage 6: Legend". Multi-line strings like the achievement name followed by its description have to keep the "\n" between the two parts. The harness setup that picks the language is the place to make English resolve. I still need to confirm it loads once and that nothing in the tests depends on seeing keys.

The tests should pin down that each popup and screen shows the specific English sentence or the formatted value, and that the surrounding behaviour stays the same: which request is sent, with which fields, and which screen opens next. Combined with the flows already in place, a key that fails to resolve or a format string that loses its number will now fail a test.